The scope's signal settings panel is still partly English-only. The "Normal" mode button, the interval label, the time-axis label and every channel's "Range..." button ignore the chosen language. The baud-rate and update-rate drop-downs show raw internal enum names such as Baud_Default and Update_HalfSampling instead of readable text. The high-speed controls also share one row with the mode buttons, so longer translated labels will crowd or overlap them. I want all of this text translated, with readable rate names, and a layout that leaves room. Changing the language should not lose the current selection.

Right now the panel's constructor puts both mode radio buttons, both rate combos, the interval label and the interval spinner on one row at y = 4, ending with the spinner at x = 580 in a 660-wide panel. The combos are filled from Enum.GetValues, so the items are the enum values themselves and the user sees their identifier names. The update-rate list skips Update_Off. RefreshLanguage sets the font and translates only the high-speed caption. "Normal", "Interval (ms)", "Time" and "Range..." are fixed literals. RaiseFeatureChanged casts SelectedItem back to HscBaudRate and HscUpdateRate.

The readable names are the core problem. Once an item is a display string, I can no longer cast SelectedItem to the enum. I could wrap each enum value in a small object whose ToString returns the translated text, or I could handle the combo's Format event. I prefer two fixed arrays, BaudRates and UpdateRates, whose order matches the item order. The combos then hold only strings, and RaiseFeatureChanged looks the enum up by SelectedIndex. The index is the one thing that survives a language switch, so carrying it across a refill is trivial. The baud list becomes Baud_Default, 450k and 625k. The update list becomes half, equal to and double the sampling rate, which keeps Update_Off out as before. Before I commit to this, I still need to check whether HscBaudRate has other members that the old Enum.GetValues loop showed, because those would drop out.

I'll put the relabelling in a RefreshRateTexts helper. The constructor calls it to fill the combos, and RefreshLanguage calls it on every language change. For each combo it records SelectedIndex, clears the items, adds the translated texts and restores the index. Clearing and reselecting fires SelectedIndexChanged, and that would call RaiseFeatureChanged and push a spurious feature change to the drive side. So the refill runs with m_isLoading set. I still need to confirm that RaiseFeatureChanged really returns early on m_isLoading; if it does not, it could also index the arrays with -1 mid-refill. The first call in the constructor sees SelectedIndex -1 and restores -1, which is fine. The defaults are set right afterwards: index 0 for baud, and the position of Update_SamplingRate for update rate. The "450 kbps" and "625 kbps" texts can stay literal. The default and the three update-rate names go through GetMultiLanguageString.

For layout, the mode buttons keep the first row, with high-speed moved to x = 120 to fit a longer caption. The combos, interval label and spinner move to a second row, one RowHeight down. That pushes the channel rows down by a row automatically, since they advance y from there. The baud and update combos widen to 120 and 170 for translated text. To keep the panel from growing sideways, I'll narrow the channel signal combo from 260 to 240 and shift colour, scale, range and arrows left, with the arrows at 506. The time-axis arrows follow to 506, and the panel width drops to 620.

Outside this panel, the language resources need the keys I use here. STRING_NORMAL_SPEED, STRING_HSC_INTERVAL, STRING_RANGE and the three STRING_HSC_UPDATE_* keys are probably new. STRING_OVERVIEW_DEFAULT and STRING_CURSOR_TIME look like existing keys I can reuse, but I should verify them in every language file. The small connection, engineering-code, communication-test and about dialogs get the same treatment in this pass.

A test should check several things. Each combo index maps to the intended enum value, and the default update rate is Update_SamplingRate. Switching the language keeps both selections and raises no SignalFeatureChanged event. Every key resolves to non-empty text in each language. On the visual side, I want to confirm that the second row and the narrower channel rows don't overlap at the longest translations.